The name-registration script is hard to follow because its names say nothing true about what they hold. Both transaction callbacks call their working list `leaders` when it holds user records and a userid counter. The public flag `yes` gives no hint that it means "the entered name is free". The coroutine that checks and registers a name is called `DoSomething`. Anyone reading or extending this code has to trace each use to learn what it means. I want descriptive names that match what each piece does, with no change at all in behaviour.

The class runs two Firebase-style transactions. `AddUserTransaction` reads the node's value as a list of objects. It scans for the dictionary whose "type" is "userid" to get the current counter, removes that entry, and appends a new "user" record. It then appends the counter again, so the counter ends up last. `CheckUserTransaction` walks the same kind of list looking for a "playername" equal to `tempname`. It sets `exists` and a static bool called `yes`. A coroutine named `DoSomething` drives this and is started only when the device reports network reachability.

The trouble is only in the names. The local list in both transactions is called `leaders`, but nothing in these callbacks touches a leaderboard. The entries are user records and the userid counter. `yes` is set false when a matching name is found and true when a dictionary entry does not match, so it really means the name is available. `DoSomething` tells a reader nothing about a coroutine that reads the entered text and runs the check and the add. My plan is to rename the list to `users`, the flag to `available`, and the coroutine to `CheckAndAddName`.

I considered going further. I could rename `exists`, `go` and `tempname`, or replace the static flag with a value returned from the transaction. Either would touch the control flow around the transactions, and that flow is fragile. It includes removing from the list while enumerating it, which is allowed only because of the `break` right after. A pure rename keeps the change reviewable and leaves behaviour provably identical. Deeper restructuring can come separately.

The risky part is that `yes` is `public static`, so code elsewhere in the project could read `Name.yes`. I need to search the project before renaming. The rename only stands if nothing outside this class refers to it, and anything that does would have to move with it. Static fields are not serialized by Unity, so renaming `yes` loses no inspector data. The coroutine is started by passing the `IEnumerator` returned from the method call, not by a string name. That means a compiler-checked rename of `DoSomething` cannot silently break a string-based `StartCoroutine` or `StopCoroutine` lookup. Still, I should grep for the string "DoSomething" in case anything stops it by name. `leaders` is local in both methods, so renaming it has no effect outside them.

Everything else stays as it is, including the debug `print` messages, which I am not rewording here. The null handling stays too: an empty node still becomes a fresh list. The loop that skips non-dictionary gaps and entries with no "type" is unchanged. So is the assignment back to `mutableData.Value` before returning success.

For verification, the project should compile cleanly after the rename. That confirms no stray reference to `yes` or `DoSomething` remains. A quick run should show the same behaviour. Entering a taken name should still leave the flag false and `exists` at 1. Entering a new name should still append a user record with the next userid and leave the counter entry as the last element of the list. Starting with no network should still skip the coroutine.